The USF export code is hard to follow because several local names say nothing about what they hold. A time threshold is called `epsilon`, the count of early gates that are left out of every sweep is called `numGate1`, and a few temporaries just copy another value before it is used. Anyone checking the gate-skipping rule or the current normalisation has to work out the meaning from scratch each time. Please make this part of the converter read clearly, in step with the naming cleanup elsewhere. Output files must stay byte-for-byte the same.

Right now, after the per-channel data is collected, the converter works out a time threshold. It takes the larger of `s.Geo.FrontGate + 1.9e-6` and `tMax`, adds `5.0e-7`, and stores the result in `epsilon`. It then counts the gates where that value is strictly greater than `GateCenTime[i2] + TimeShift`, and stores the count in `numGate1`. That count goes to `WriteSweepHeader` and `WriteSweepData` in both branches: the one that writes each record separately and the one that filters spikes and averages. So the number is how many leading gates each sweep leaves out, and the threshold is the earliest time a gate centre may have and still be kept. The name `epsilon` suggests a small tolerance. `numGate1` reads like an index of a first gate, which misleads anyone trying to check the off-by-one behaviour.

I plan to rename them to `tBeginEarliest` and `nSkip`. A name that says "earliest begin time" fits the max-plus-margin formula, and "skip" fits the way the writers use the count. I considered moving the counting loop into its own helper. I am not doing that, because the threshold depends on `tMax`, which is computed just above in the same method, and a plain rename keeps the risk close to zero.

There are also temporaries that only copy a value. `idx` exists only to index `soft`, so I cast `softSel` inline. In the per-record branch, a switch result is stored in `curSelector` and then copied straight into `curMean`, so the switch can assign `curMean` directly. In the averaged branch, `c` is copied into `cCol` before the division, so I divide by `c`. None of these is read anywhere else, so removing them changes nothing.

There are a few edge cases to hold steady. The comparison has to stay strictly greater-than, so a gate whose shifted centre equals the threshold exactly is still kept. The constants must not move. All four calls to the writers have to get the renamed variable: the header and data writes in the per-record loop, and the header and data writes after the averaged path. If any call is missed, the code will not compile, which is a useful check. The `MidpointRounding.ToEven` rounding of the current and the `numTurns` / `curMean` scaling stay as they are.

Nothing outside this method should need changes, because these are all locals. `UsfWriter`'s parameter names may still describe the argument differently, and that is worth a look so the two sides agree, but I will leave the writer's behaviour alone. The other naming work going on elsewhere, such as the Vincenty variables in `Geodesic` and the ξ′/η′ names in `Utm`, is separate and does not touch this code.

For tests, the thing that matters is identical output. The test should run a representative input through both the per-record and averaged modes and compare the USF text against a stored reference, byte for byte. It helps to add one case where a gate centre plus `TimeShift` falls exactly on the threshold, so that the skip count is pinned and any later change to the strict comparison gets caught.